Test helpers are scattered. Each test class keeps its own copy of small utilities, such as making a scratch temp folder or reading a private field by reflection, and other test classes borrow them from one another. Collect them in one shared place so every test uses the same version and copies stop drifting apart.

This test class has its own private static NewFolder. It makes a random-named folder under the temp path. The Answer class has a public NewFolder that makes a "torsaro-" plus GUID folder, and a public Field<T> that walks base types to read a field by reflection. Other test classes call Answer.Field and Answer.NewFolder even though neither has anything to do with answering dialogs. That makes two diverging copies of one idea and a confusing home for shared code.

I'll move Field and NewFolder onto TestEnv. It already holds shared setup like MainWindow and OnDialog. Then I'll delete the local copy here and pull TestEnv in with a using static, so the calls stay short. The callers that use Answer.Field or Answer.NewFolder have to switch too. The folder names here will now get the "torsaro-" prefix, which is probably harmless, but it is worth checking that nothing depends on the old naming. No new behaviour needs testing; the existing tests building and passing is the check.